When a sheet metal document is opened and its material should be mapped to a new name, nothing happens: the material stays as it was. Parts get their new material, but sheet metal documents do not. The sheet metal material should be set to the mapped name, the same way it is for parts.

In the sheet metal branch of the function, which returns a String and takes ByRef IsChanged and IsMapTarget, the code calls GetGlobalParameter with igSheetMetalMaterialName and sMaterial. That only reads the current material back into sMaterial. It never writes MatName to the document. The Try/Catch with an empty handler also hides any failure, so this looks like a copy slip from the read side that nobody caught. The fix is to call SetGlobalParameter with the same constant and pass MatName. The cast to SheetMetalDocument and the check covering both igSheetMetalDocument and igSyncSheetMetalDocument stay as they are.

I still need to check two things. First, that the rest of the function keeps reporting IsChanged and the return value the same way for sheet metal as for the other document types. Second, that the empty Catch does not now hide a real error from the set call. A test should open a sheet metal document whose material maps to a different name and assert that its material equals the mapped name afterwards.